Building the sorted custom unit list overwrites the CanonicalName of each entry in the source unit collection with the Mathcad 14 base unit name. That silently corrupts shared unit data for later callers. The conversion should produce the same output without changing the source entries.

Right now the loop looks up an MC14customBaseUnitType whose quantityname matches item.Value.Quantity. When it finds one, it assigns mcUnit.unitname to item.Value.CanonicalName and then reads CanonicalName back to fill the new customUnitType. The output is right, but the write goes into the dictionary's value objects, which are probably shared. Anything that reads CanonicalName after this method then sees the Mathcad name and not its own. The same happens on a second call with a different unit system.

The fix is to hold the chosen name in a local. It is mcUnit.unitname when a match exists and the existing CanonicalName otherwise, and it goes into unitname. Cloning the items would also avoid the problem, but it costs more than is needed. The no-match case and the quantityname stay the same. A test should check that the output is unchanged and that every CanonicalName in the input keeps its original value after the call.